The free-revive sprite ability fetches its overlay page from GuiPageRegistry with an OverlayPageIdentifier enum value. Page lookups are moving to integer keys, and this call site has to keep finding the common sprite-behaviour overlay so the free-revive screen still appears.

When the sprite's free-revive behaviour fires, the code calls Team.Instance.FreeRevive, then asks GuiPageRegistry for a SpriteBehaviourOverlay. It passes OverlayPageIdentifier.ingame_spritebehaviourcommon, sets up the free-revive overlay from spriteInstance's DisplayImage, the parent's PrimaryColour and the revive counts, and shows the page through OverlaySystem. Other call sites are moving to the form GetGuiPage<T>((int)OverlayPageIdentifier.x); the menu hud lookup, for one, is dropping GuiPageRegistry.GuiPageID.cs_overlay. So the registry key is probably an int now. Each enum value is documented as HLCRC32.GenerateInt of the page name, so casting the member gives exactly the key the page registers under.

I add a plain (int) cast at the call site. I don't add an enum overload to the registry, because the rest of the codebase is converging on the int key. The page component, its setup call and the ShowPage flow stay the same. Still to check: the common sprite-behaviour overlay page must actually register with Identifier "ingame_spritebehaviourcommon". If it doesn't, the lookup probably returns null and SetUpFreeReviveOverlay throws. A test should trigger a free revive and assert that the overlay resolves and shows with the correct revive counts.